Wherever the XML datatable loader and the XPath node-creation helper name `XmlNode`, the name may bind to a project-level type rather than the framework's `System.Xml.XmlNode`. That type mix-up can break the build or fail at runtime. Both places should use the framework node type, so datatables load and XPath nodes get created correctly.

Right now `DocumentDatatable<T>` loops over the selected nodes with `foreach (XmlNode node in nodes)` and reads `node.ParentNode` into an `XmlNode` so that nameless elements inherit the parent's Name. `CreateNodeFromXPath` declares its return type, `parent` and `childNode` the same way. My guess is that the project has its own type called `XmlNode` in the global namespace. Members of the enclosing namespace are found before `using System.Xml` imports, so the bare name quietly picks that type. The `foreach` is the worst case, because its implicit cast still compiles and then throws at runtime. The `ParentNode` and `SelectSingleNode` assignments should simply fail to compile.

I'm writing `System.Xml.XmlNode` in full at each use. That fix is local and explicit. Renaming the other type would ripple further, and an alias could clash with it. I still need to look for any other bare `XmlNode` uses. Tests should pin down two things. First, `CreateNodeFromXPath` returns an attribute node and creates each missing step only once. Second, datatable deserialization still lets nameless elements take the parent's name.